Tour records can't be handled like the other stateful data models: code that works on state-bearing objects generically can't take a Tour. Tours also don't carry the remark, ticket remark, shop-necessary and supplier-necessary values. Screens and the Web API need these to show and exchange the full tour data.

Today Tour derives only from NotifyingRecord and exposes its fields through the usual pattern: a public property whose setter calls Set on a private backing field, so changes raise notifications. It has no Remark, TicketRemark, ShopNecessary or SupplierNecessary, so those values cannot travel with a tour. Sibling models such as TourVehicle, Packet, Reservation and Flight are getting the StateObject marker in the same pass, so Tour should declare it too instead of growing its own special case. I'll leave it to the project's serializer and binding code to pick the new properties up through this pattern.

The header comment drops the namespace prefix, in line with the other records. Open points: ShopNecessary and SupplierNecessary are non-nullable ints, so a missing value reads as 0. Whether the wire data can omit them, and whether they mean flags or counts, is still unclear. I should check that Tour meets whatever StateObject requires. A test should round-trip the four properties and confirm that setting each one raises change notification.